The CBG class, which load-corrects the uncorrected mesh stiffness c', stores the base helix angle, both reference diameters and the transverse contact ratio. Per ISO 6336-1 the load correction depends only on the specific load, so these stored values mislead readers into thinking they affect c'. The class should hold only what the correction actually needs.

Right now the CBG constructor takes eight arguments and copies all of them into readonly fields. Only uncorrectedStiffness, applicationFactor, faceWidth and loadCorrectionExponent look tied to the correction by specific load. The fields baseHelixAngle, pinionReferenceDiameter, wheelReferenceDiameter and transverseContactRatio hold values that ISO 6336-1 does not use in c' or in its load correction. The contact ratio comes in only later, when the rating forms c_gamma = c'·(0.75 epsilon_alpha + 0.25). Keeping those fields suggests a dependency that does not exist, and they could easily get misused later. Before deleting them I still need to check that nothing in the rest of the class reads them.

I'm keeping the constructor signature as it is for now. That way callers elsewhere don't have to change, and this stays a cleanup that does not change behaviour. A comment in the constructor will say why those parameters are ignored. A test should check that changing helix angle, diameters or contact ratio leaves the corrected stiffness unchanged, and that varying the load still moves it.